The tests cover a player with enough creds starting a match, but nothing covers a player who cannot afford the chosen court. A returning player with only 10 soft currency who picks the street court should land back home with the cred boost offer showing. Their creds must stay untouched and no match clock may start. Without this, a regression could let broke players into matches or charge them silently.

The existing StartMatch helper walks Home, Play, the court carousel, then calls OnArenaSelected on the first arena card, and waits until the HUD timer reads 0:36. That is the happy path only. The failure branch, which I believe goes through ArenaPrefabManager.showFailurePanel, has no coverage. I want a test that starts a returning game with selectedUniversityId set to UNIV1 and softCurrency set to "10", drives the same steps, and then checks three things. The cred boost's watchVideoPrice text should read "50". Game/totalCreds should still read "10", which shows nothing was charged. The hudManager/timer mesh should be null or empty, which shows no match began. I run the game for two frames afterward instead of a RunUntil, because I expect no state that would ever satisfy a positive wait.

The long arena card path would then appear in both StartMatch and the new test. So I pull it into a single Card constant and use it in both places rather than duplicating the string. I also keep the Commands calls inline in the new test instead of reusing StartMatch. StartMatch asserts that the timer reaches 0:36, which is exactly what must not happen here. Splitting the helper seems unnecessary for one caller. The "50" price is my reading of the offer UI; I should check it against the credboost setup before relying on it.